Two things in the farm mode go wrong. First, say the cow's touch hits an enemy, leaves it, and then touches something else, such as a power item, before the enemy's effect has finished. The enemy never rises or stops its particle effect. Instead the later object gets moved up and has its effect stopped. Second, the tutorial can hide the screen before the current one, but it cannot show that screen again. The enemy's effect should stay with that enemy, and the previous tutorial screen should be both hideable and showable. Both need tests.

In ParticleController, StartEnemyHitEffect moves BaseObj up 0.5 units per frame while its y is below 100. StopEnemyHitEffect waits WaitTime and then stops the particle system it takes from PrtclSystem. Both coroutines read the BaseObj field as they run, not when they start. A later trigger probably reassigns BaseObj, and PrtclSystem likely follows it. So when the cow touches a PowerItems object after leaving an enemy, the rising loop moves the item and the delayed stop shuts down the item's effect.

The smallest fix is to copy BaseObj into a local when each coroutine starts. StartEnemyHitEffect then translates only that enemy. StopEnemyHitEffect puts BaseObj back to the captured enemy after its wait, before it reads PrtclSystem, so the stop lands on that enemy's effect. I could carry the target through as a parameter, but I would have to change every caller. If PrtclSystem is derived from BaseObj, restoring the field keeps that lookup as it is. I still need to check how PrtclSystem resolves, since the stop relies on it. The cost of restoring the field is that BaseObj points back at the enemy once the stop runs. I'll accept that and note it.

SetPreviousScreen takes a bool but always passes false to SetActive, so it can only hide the previous screen. Passing value through makes it toggle both ways. The currentScreenIndex - 1 indexing stays as it is. For tests, I want one where the enemy ends at y 100 with its effect stopped after Advance(5.1f), while the item stays at y 0 with its effect still playing. The tutorial test starts UIFlow with two screens. It checks that step 0 is shown and TutorialState becomes 1. Then it hides and re-shows that screen through SetPreviousScreen. The HUD and coin indices are set out of range so those branches stay out of the way.